Invoices sent to Verifactu report the wrong tax type in each breakdown line. A normal IVA invoice goes out as IPSI, and invoices under Canary (IGIC) or Ceuta/Melilla (IPSI) taxation cannot be reported correctly at all. The recargo de equivalencia regime key is also tied to the wrong tax type, so surcharge customers are not flagged as they should be. Each of our tax types needs to map to the correct AEAT Impuesto code, and the regime key needs to follow IVA, so that submitted records are valid and accurate.

Today ToImpuestoType returns Item01 for VatType.Others and Item02 for VatType.IVA. Its third check repeats the IVA comparison, so the Item03 branch can never be reached, and the final Others check is shadowed by the first one. The comment above it describes Item01 as "No aplica", which does not match the AEAT codes I am working from: 01 is IVA, 02 is IPSI, 03 is IGIC and 05 is Otros. The result is that every IVA line is declared as IPSI and every "Others" line as IVA. The breakdown builder has the same confusion: it applies the Item18 surcharge regime when the tax type is Others, and it only sets ClaveRegimenSpecified for Others or IVA.

My plan is to map IVA to Item01, IPSI to Item02, IGIC to Item03 and Others to Item05, and to fix the comment to match. For this, VatType needs IPSI and IGIC members. That is one of the other changes that comes with this, and every switch or persisted value that uses VatType probably needs checking so the new members are handled. I am keeping the comparison chain and only correcting the enum values it tests, which keeps the unknown-type DomainException as the fallback. In the builder, the surcharge regime Item18 should follow IVA, because recargo de equivalencia is an IVA mechanism. I plan to mark ClaveRegimen as specified for IVA and IGIC, which I understand both carry a regime key, and leave it unspecified for IPSI and Others.

Tests should pin each VatType to its Impuesto code. They should also cover four breakdown cases: an IVA invoice for a surcharge customer gets Item18, an IVA invoice for a customer with no surcharge or no customer gets Item01, and IGIC and IPSI lines set ClaveRegimenSpecified to true and false respectively.